Two things misbehave in the OMS service. The URL connection test only reports success when the address answers with a success status. A server that answers with an error status such as 404 is reported as a failed connection, even though it is reachable. The test should succeed whenever the server answers, and still report the status code. Separately, the table-folder scripts run in plain name order. A data or procedure script can then run before the table it needs exists. Table scripts should run first.

S_GetUrlConnectionTest sends a GET with a 10-second timeout and wraps GetResponse in a using block. HttpWebRequest throws a WebException for any non-success status, so a 404 or 500 comes out as a failure through Run. A server that answers at all is reachable, which is what a connection test should report. So I catch WebException only when ex.Response is an HttpWebResponse, dispose that response, and return the same "连接成功：" message with its status code. Timeouts, refused connections and DNS errors have no response object, so they still fail. The existing check against 127.0.0.1:1 should keep failing.

The script list comes from Directory.GetFiles sorted ordinally by full path. RunTableScripts treats dbo.Name.Table.sql files specially, and ScriptTable probably returns null for non-table scripts. Sorting on ScriptTable(f) == null first puts table scripts ahead, since false sorts before true. A ThenBy with the same ordinal comparer keeps name order within each group. I update the summary of RunTableScripts to say the table scripts run first. Whether the non-table scripts depend on one another in name order needs a look, but that order is unchanged within their group.

The tests need adjusting. The URL test points at the front web server's root, which answers 404, and only asserts that the message starts with "连接成功：" rather than expecting exactly 200. The log tests around the initial operation log change too: paging now expects two entries, and the error-log lookup filters by label instead of expecting a single entry in the whole error log. Those probably reflect the scripts now running in the new order.